The notifications settings page no longer builds against the reworked settings helpers. Its calls to the choice control and to the window's toast still use argument names that no longer exist. The page should compile again and behave as before: the same "Notify me about" choice and the same long-lived toast after Windows' Default apps settings open.

The page builds the notify-mode choice with named arguments `labelledBy:` and `idPrefix:`. It also calls `Ctx.Toast` with `duration: 8000`. Those names probably no longer match the reworked `SettingsContext` and `Choice` signatures. `Ctx.Toast` now takes its display time as `timeout`, and elsewhere its error flag is `error:` rather than `isError:`. So these call sites fail to compile.

For the choice, I pass the label "Notify me about" and the id prefix "notifications-mode" positionally, right after the setter. I keep `minWidth: 200` named. Positional arguments depend on parameter order, so I still need to check that the label comes before the id prefix in the new signature. Otherwise the two would silently swap. For the toast, renaming the argument to `timeout` is enough; 8000 keeps its meaning. Other pages probably call `Choice` and `Toast` the same way and need a look. A build plus a check of the rendered label, the element id, and how long the toast stays up would pin this down.